The persistence test for the game status holder repeats the same close-then-reopen step by hand each time it simulates a restart. That makes the test noisier to read. The restart should be one clear step, with the test behaving exactly as it does now.

Right now the test calls itsHolder.CloseStatus() and then itsHolder.OpenStatus("Open") back to back in two places. The first is after the walk speed is set to 2, to prove the value survives a reopen. The second is after byte 4095 of the saved record is patched, to prove that setting the speed to 6 and then calling DiscardStatus leaves the file byte-for-byte unchanged. Both places mean the same thing: restart on the same save name. I want that to read as one step, and I want any later change to how a restart is simulated to touch only one place. I'll put the pair in a small helper that takes the save name. I still need to check whether a suitable helper already exists in this file or in SceneTest before I write a new one.

The helper must do exactly what the inlined calls do: CloseStatus first, then OpenStatus with the given name, and nothing else. That matters most for the second use. If the helper saved or flushed anything, the record would be rewritten, the mark at 4095 would be overwritten, and the final equality check would fail. No assertions change, so the existing checks on walk speed 2 and on the byte-identical file already cover the refactor.